The CR_TableSizeUI plugin for CodeRush behaves badly in three ways. It inserts the generated table at wherever the caret has moved by the time the size is picked, not at the spot where the picker was opened. The for-each-row text command still runs when the table has no rows. When it walks up from an HTML attribute or text element that has no enclosing element, it can throw a null reference. The table should appear where the user started, and the plugin should fail quietly instead of crashing.

When the table-size UI opens, the code reads the caret's SourcePoint to place the popup near it. Later, when it applies the selection, it reads caret.SourcePoint again. By then the caret may have moved, or may differ because the popup took focus, so the insertion lands in the wrong place. I'll capture the position when the popup is shown and keep it in a static SourcePoint field, savedCaretPosition, initialised to SourcePoint.Empty. The apply path then reads that field, and the existing IsEmpty check still guards the case where nothing was captured. A static field rather than an instance field is probably needed because the show and apply paths may not run on the same instance; that still needs a look. I'll keep the existing null check on caret on the apply side.

txtForEachRow_Execute only bails out for SkipIfOne when TableRows == 1. With zero or negative rows it goes on to read parameters and expand, so I'll return early when TableRows <= 0. The parent-walking loop that skips HtmlAttribute and HtmlText nodes dereferences element without checking it. An orphaned node would walk to a null parent and throw, so the loop condition should test element != null first. Tests should cover the insertion point after the caret moves, the for-each-row command with zero rows, and an HTML text node that has no parent element.